Three string helpers in our framework class produce wrong results. The decimal check accepts values like "12a5" because any character passes as the decimal point, and it cannot be used with zero fraction digits. The JavaScript-string escaper handles only double quotes, so backslashes, line breaks and "</" break the emitted script. The URL helper encodes the whole URL, including "://" and slashes, so the link no longer works. All three should give correct, usable output.

The decimal validator builds a pattern with an optional sign, up to 18 minus iDigitNum integer digits, then an optional group beginning with an unescaped dot, so any single character is accepted as the separator. Its fraction quantifier is {1,iDigitNum}, which makes no sense when iDigitNum is 0 and probably makes the Regex constructor throw. I will escape the dot and leave out the fraction group entirely when iDigitNum is not positive, so in that case only integers match. Tests should check that "12.5" passes, "12a5" fails, that a fraction longer than iDigitNum fails, and that iDigitNum 0 accepts "123" and rejects "1.5".

The JavaScript escaper currently replaces only the double quote. I will escape the backslash first, so that backslashes added by later steps are not doubled. Then I will escape double quotes, map carriage return and line feed to \r and \n, and turn "</" into "<\/" so the text cannot end an enclosing script block early. A test with a mixed input should show each sequence escaped exactly once. The URL helper passes the whole URL to HttpUtility.UrlEncode, which encodes "://" and "/". UrlPathEncode keeps that structure and still encodes characters such as spaces. The "http://" prefix rule for URLs without a scheme stays the same. Callers that rely on the old fully encoded output still need a look.